When the Janembar portal catches its third enemy skill, it turns off the caught skill's collider instead of its own, so the portal keeps catching. The portal should stop catching after three, and should catch again each time it is re-enabled from the pool.

In OnTriggerEnter2D the parameter is named coll, which shadows the field coll holding the portal's own collider. So on the third catch, coll.enabled = false turns off the enemy skill's collider. The portal's field stays live and can keep counting past three, while the caught skill loses its collider. I qualify the name with this.coll rather than renaming the parameter. That keeps the Unity message signature as it is and makes plain which collider is meant. The caught object is left alone.

Once the portal really does turn its collider off, a pooled portal would come back with it still disabled. So the enable path, which already resets position, scale and num, must also set coll.enabled = true. I also update the doc comment. A test should catch three overlapping skill_enemy objects, assert that the portal's collider is off and the caught ones are still enabled, then disable and re-enable the portal and assert that its collider is back on.